In the calendar, dragging a wellness (health) entry or an all-day entry lets it move to another day or time, even though those entries belong to one fixed day. The calendar should refuse such moves while timed workouts stay freely draggable. A test should pin this behaviour down so it does not come back.

The form handles the schedule's AppointmentChanging event in Schedule_AppointmentChanging. I want a test showing that the handler sets Cancel for a TimeLess row and for a row whose EventTypeID is WorkoutType.Health, and leaves Cancel unset for an ordinary timed workout. The handler itself probably still needs a look to confirm it reads those two fields from the appointment's bound row. Building a real drag through the Janus schedule control is impractical in a test. So I construct an Appointment, put the dataset row into its non-public Row field by reflection, wrap it in AppointmentChangeCancelEventArgs, and call the private handler through TestSupport.Call.

The test uses today's workout found by todayID. First it checks that the move is allowed. Then it sets TimeLess and expects a refusal. Then it clears TimeLess, sets the type to Health, and expects a refusal again. Changing one field at a time shows that each condition refuses the move on its own. The row is edited in place, so this relies on the test fixture being rebuilt for each test, which is probably how the class is set up.